The main window's menus give no way to browse the database's existing patients or operators. The Database menu only offers creating new ones. Camera attributes and the video overlay setup also have no menu entries. A user who wants to look up who is already stored, or adjust a camera's attributes or the on-screen overlay, cannot get there from the main window. The Database menu should list patients and operators in their own windows. The Tools menu should open the camera attributes and video overlay setup forms. All four entries need keyboard mnemonics and stable names, so automated UI tests can find them.

Today the main window builds its menu strip in code. The Database menu has Setup, Tests, New patient, New operator and Import files. The Tools menu has Preferences, Capture sequencer and Cameras. Each item carries a Name such as "newPatientMenuItem", which the start-up tests use to locate and click items. There is already a ShowInWindow helper that puts a user control into an owned window, shows it, and returns the window. The existing viewer user control for main entities, DbMainEntitiesViewerUserControl, takes a MainEntitiesTypes value, so one control covers both patients and operators.

For the two listing entries I want a small private method, ShowEntities(type, text), rather than two lambdas that repeat the same logic. It builds the viewer for the given type, hands it to ShowInWindow with the window title, and then calls UpdateContents. The refresh comes after the window is shown, probably so the control is already parented and sized when it loads its rows; that ordering deserves a quick check against how UpdateContents behaves. Reusing ShowInWindow keeps these windows owned by the main form, the same as other tool windows.

Mnemonics have to avoid clashes within each menu. Database already uses S, T, p, o and I, so "Pat&ients" taking i clashes with "&Import files...", while "Ope&rators" takes r. That leaves "New &patient" and "New &operator" untouched. In Tools, P, C and a are taken, so "Camera a&ttributes..." takes t and "Video &overlay..." takes o. CameraAttributesForm and VideoScreenOverlaySetupForm are simply created with Owner set to this and shown modelessly. I'll assume their constructors need no arguments, which I should confirm. Going through ShowInWindow would be wrong here, because these are whole forms, not user controls.

A companion change adds a "Capture setup..." item to the document window's Setup menu, which opens the capture wizard through the main form's ShowInWindow. The test should pin down both paths. Use a fresh SQLite database and seed one patient. Clicking "patientsMenuItem" should produce exactly one owned window hosting a DbMainEntitiesViewerUserControl that displays exactly one patient. Opening a document and clicking "captureSetupMenuItem" should then host a single CaptureWizardUserControl. The test must close the main form and reset the SQL engine in a finally block so later tests are not affected.